A new player cannot get through the tutorial. Clicking past Zhang Jiao's words does not set up the first battle. The page where the player names himself never opens, because no button opens it. After the battle, its result and the way back do not match the tutorial fight against Zhang Jiao. The guided first session should run from start to finish.

At present, ButtonNextOnClick in TutorialUI only calls TutorialManager.NextStep. The refresh code shows or hides the indicators and does nothing more. So the talking step that leads into the battle moves the tutorial on without preparing anything. I will check the current index against TutorialManager.Index_EnterBattle before advancing. At that step I set preBattleUI.BattleType to BattleType.Tutorial and call battleUI.BattleFieldPrepare with the player's head icon and name and the localized "tutorial_enemy_name". The naming step can't depend on a button, so when the step is shown at Index_EnterName I open UISystem.ShowRenameDialog(RenameType.NewName) directly.

At Index_CloseBattleResult I switch the battle type to TutorialVSZhangJiaoAgain, so the result page and the return path follow the Zhang Jiao fight. I probably need to confirm that those index constants and the enum value exist elsewhere. I should also check that the rename dialog doesn't open twice if refresh runs again on the same step. The test should play a fresh player through each guided click. It should cover the rename reply, the tutorialFight reply with "张角" as the opponent, and the saved tutorial steps.